The render panels don't compile anymore. When they set up the sphere, box and plane geometry, they check the result of `CreateObject` against a DorvoTor status name that the engine's return-code enum no longer has. The project has moved to one return-code vocabulary across the engine and the NORDENEX layer. Geometry setup should build again and should still fail with the same messages when creation fails.

Right now the panel setup builds three primitives, `RPSphere`, `RPBox` and `Plane`. It passes each one to `device.Device3D.CreateObject` and compares the result with `DorvoTor.ErrorCode.Success`. If the result differs, it throws a specific exception. In the DorvoTor code, the status enum is referred to as `DorvoTor.ReturnCode`: elsewhere `CreateRenderTarget` is compared with `DorvoTor.ReturnCode.Success`. The enum itself lists values such as `NameConflict` and now gains an `Ok = Success` alias. So the `ErrorCode` spelling here is probably a leftover name that no longer resolves. I'll change the three comparisons to `DorvoTor.ReturnCode.Success`. I won't cast to `NORDENEXReturnCode` like the modifier code does, because `CreateObject` returns the engine's own type and comparing within that enum is the direct fix. I'll use `Success` rather than the new `Ok` alias, since it has the same value and matches the other call sites.

Behaviour doesn't change: the condition is still "not equal to Success", and the three exception texts stay the same. It's worth checking the rest of the project for remaining `ErrorCode` references, because other files are being aligned to `ReturnCode` at the same time. A test should pin down two things. Successful creation leaves no exception. A failing `CreateObject` for each primitive throws the matching "Could not create … geometry" message.